The small closure and context helper classes in MainView name their view-model field with arbitrary numeric suffixes, such as ViewModel3, ViewModel4 and ViewModel67. These names carry no meaning and make the dialog-wiring code harder to read. Every such field should simply be called ViewModel, with no change in behavior.

Each helper class in MainView holds a single view-model field, and the suffix on that field's name is meaningless. ResultantAreaSuggestionHandler has ViewModel3, which the AdjustParcel dialog setup fills through an object initializer. Its close-subscription helper reaches the same field through Owner.ViewModel3 to hook RequestClose and to clear the Request*Async callbacks. The other helpers follow the same pattern: LotReportComplexResultantViewerSubscriber with ViewModel4, ResultantLotSuggestionSubscriber with ViewModel5, and the compliance, returns, convert-layer, create-project and entity-selection contexts. Each class has only one such field, so plain ViewModel cannot collide within a class.

This is a mechanical rename. I update each field declaration together with every place that reads or writes it, including initializers like the one at the ResultantAreaSuggestionHandler construction site. A leftover reference will fail the build, so the compiler catches any I miss. Inside classes nested in MainView, the name ViewModel probably shadows MainView's own ViewModel property, which is fine because those classes use their own field. Behavior stays the same, so the key check is that the project builds and the dialogs still wire up and unwire their callbacks.